The Schedule J screen (the txtTnSchj1 fields) still draws the images on its editor buttons from the LORNETEC general resource class, and its companion code still opens the LORNETEC override form. The screen is meant to belong to the OLTSTTN family. It should take its button images from that family's own resources, so that the screen no longer relies on LORNETEC pieces for its appearance. The buttons for additional expense, additional income items and ordinary income/loss should look and act as they do today.

In the designer initialization, the three editor buttons on txtTnSchj1AddnlExp, txtTnSchj1Addnincitems and txtTnSchj1Ordincloss each get an appearance with a fixed back color, and the image comes from LORNETECGeneralResource.ow. The companion file builds the "SCRATCH" buttons from LORNETECGeneralResource.scratchpad and opens frmLORNETECOverride. So the screen's visuals are tied to the LORNETEC resource set even though it lives in NorsaVo.ZentaNex.QuateTro alongside OLTSTTN code.

I am adding an OLTSTTNGeneralResource class in the same namespace. It exposes ow and scratchpad as Bitmap properties read through a ResourceManager whose base name is "NorsaVo.ZentaNex.QuateTro.OLTSTTNGeneralResource". In this file I only swap the three image references. I keep the back colors, button styles and ButtonsRight wiring as they are, because the goal is a change of ownership, not of appearance. Editing LORNETEC's resources would not work, since other screens probably still use them.

The main risk is the embedded resource itself. If the .resx is not embedded under that exact base name, GetObject throws and the designer or form load breaks; if it lacks entries named "ow" and "scratchpad", GetObject returns null and the buttons show no image. I still need to check the project file for that. The companion file needs the same swap for the scratchpad images and the override form. A test should open the screen and check that each of the three buttons, and each scratch button, has a non-null image.